Two small faults in the network-share login. A path like "\\srv\" (a host, a trailing backslash, no share) gives the share root "\\srv\" when it should give nothing. Pressing Escape closes the login window while a login is still running, though the cancel button waits for it. Both should behave as the comments already promise.

The share-root helper drops the leading backslashes, splits on '\\', and builds "\\host\share" whenever there are at least two parts. For "\\srv\" the split still returns two parts, the second one empty, so it builds "\\srv\". That goes against its own comment: a path with no folder after the host should give "". I will also require the second part to be non-empty. The length check has to stay ahead of the index so that "\\srv" with one part still returns "".

In the login window, the KeyDown handler closes on Escape with no condition. The cancel button `no` is probably disabled while a login is in flight, so Escape is a way around that wait. Rather than add a separate busy flag, I will close only when `no.IsEnabled`, which keeps Escape tied to whatever state the button is in. Tests should check "\\srv\" gives "", "\\srv\data\in" gives "\\srv\data", and that Escape does nothing while the login is busy.